When a seamless, RemoteApp or alternate-shell setting is saved and then loaded again, the configuration window shows it as "Desktop" and the program text field is empty. The connection itself still starts the program. The window misrepresents the setting, and saving it again from that state could lose the program choice. The kind of program start and its program text should survive a save and load. The doc comment should also tell users that a gateway password typed into the window is stored as plain text.

Loading reads each .blaze file back into a BlazeSettings, wires up GetSettingsNames and adds it to the list. UiProgramStart is kept only in memory, though, and is not read from the file. On write, its setter expands into the real entries: DesktopApplication, AlternateShell, RemoteApplicationMode and RemoteAppWithoutTsAgent. A reloaded setting therefore has those entries but UiProgramStart is at its default, so the window shows "Desktop" while the connection still starts the program. Rather than adding UI-only fields to the file format, I can infer the UI state from the entries already there. I check DesktopApplication first, then RemoteAppWithoutTsAgent, then RemoteApplicationMode, then AlternateShell, and fall back to None. The order matters because a seamless setting probably also carries an alternate shell, so RemoteApplicationMode must be tested before AlternateShell.

The program text sits in DesktopApplication or AlternateShell, so I take whichever is set and, after assigning UiProgramStart, put it back through UiAlternateShell. Assigning UiProgramStart may move or clear the entries, which is why I read the program first. This runs right after a file parses, before the setting joins the list. The class comment should also say the entries are written unchanged, so a gateway password is kept in plain text. A test should save a Seamless setting whose program is "notepad.exe", reload it, and check that UiProgramStart is Seamless and UiAlternateShell is "notepad.exe". Covering the other kinds would also be worthwhile.